The card tests keep their own copies of things the camera tests also need: the toast path, the mid-screen dialog path, joining the camera before a script, and reading what a `show` printed. `Run.Shown` only returns the first matching line, so a test cannot tell whether a value was printed once or several times, and checking a whole object's state falls back to a loose substring search on the output. I want the card tests to use the same helpers as the camera tests, and every `show` check to pin down exactly what was printed, not just its first match.

Today `CardTests` defines its own `Toast` path ("UIController/Toast/TosatTop/Text"), spells out "UIController/MidConfirmLoadingDialog/Title" inline, and bakes `JoinCamera` into its `Gallery` script, so every test calls `phone.Play(Gallery + ..., camera.Prefs)` directly. Values from `show` are read through `Run.Shown(member, n)`, which takes the n-th line starting with "member = " and returns what follows, or null. The download test cannot use it for a bare `show FileDevFragment`, so it does `Assert.Contains(Fragment + ": active=True", run.Out)` instead.

The weakness is that `Shown` answers only "what was the first match". If a `show` ran twice, or a path matched more lines than expected, the assertion still passes. I would rather have every check say: this path printed exactly these values, in this order. So I move these tests onto the helpers the camera tests already use, brought in with `using static CameraTests`: `Shown(run, path)` returning all values for a path, `ToastText` and `Dialog` for the shared paths, and `Connected(camera, script, phone)` to join the camera and run the script. That lets me delete `Run.Shown` rather than keep two readers with different rules. Assertions become `Assert.Equal(new[] { "0.5" }, Shown(...))`, and the three thumbnail textures collapse into one sequence built with `SelectMany` over rows 0 to 2, which also fixes the order. The active check becomes `Assert.Equal(new[] { "True" }, Shown(run, Fragment))`, so the same helper probably needs to handle a `show` with no member; that needs a look before I rely on it.

`Gallery` loses its `JoinCamera` prefix, since `Connected` does the joining. Two tests still call `phone.Play` themselves because they need a per-line callback to change the camera's card mid-run: the emptied-card test and the card-removed test. Those must prepend `JoinCamera` explicitly, or they would open the gallery without ever connecting. They also keep passing `camera.Prefs` and their timeouts as before.

For the listing test, I reduce the files to the four distinct ones, D, A, B and C, with timestamps 1 to 4. I drop the 40 filler photos, the `show FileDevFragment getCount` step, the "44" assertion, and the fifth row. The expected rows are then B, A, C, D with their sizes, and `files` becomes a plain array deleted with `Array.ForEach`. This loses the "list comes in two packets" coverage here. I should check whether another test exercises a multi-packet list, and add one if not, rather than assume it.

The delete and card-removed tests keep their `getCount` checks, now as single-element arrays: "1" after deleting B and C, and "0" with the card out. The card-removed test shows the slider and count once in the whole run, so exactly one value each is right. In the emptied-card test the slider is shown once too, before the tab is reopened.

What the tests should pin down afterwards: each `show` printed exactly the values expected and no extra ones. The toast and dialog texts are read from the shared paths. Thumbnails come out in row order: a real texture for A, the default icon for B whose thumbnail is missing, and a real texture for C from the phone's cache. Connecting through `Connected` still yields the same camera-log lines and phone files the assertions already check.